Some local variable names in the player movement and input code say the wrong thing. The 0.7071 step used when two arrow keys are held together is called `positionedWalk`, though it is the per-axis component of a diagonal unit step. The pointer position, which has already been converted to tile coordinates, is called `currentScreenFocus`. These names mislead anyone reading or tuning the movement code. I want names that match what the values are, with no change to behaviour. This fits a wider pass of renames across the project.

In `UpdateYeah`, when left or right is held together with up or down, `dirX` and `dirY` are set to plus or minus `positionedWalk`, which is 0.7071. That is roughly 1/√2, so the diagonal step has the same length as the single-axis `unitWalk` of 1. The name `positionedWalk` says nothing about this, so I'll call it `diagonalWalk`.

The pointer code has the same kind of problem. `Constants.screenToTile(Input.mousePosition)` returns a position that is already in tile space, and it is compared with `downSpot` and added to `downSpotN` to build `xToSet` and `yToSet`. Naming it `currentScreenFocus` suggests raw screen pixels, which is the wrong coordinate space. Someone could easily mix spaces because of it later, so `currentTileFocus` is more accurate.

I'm only renaming locals. I'm not pulling 0.7071 out into a shared constant or computing it as 1/√2 at runtime. Either would be a different change, and the literal is fine once its name explains it. Every use has to change together: the declaration, the four diagonal branches with both signs on each axis, the relative-control formula, and the `controlStyle == 0` branch that aims straight at the pointer. All of these variables are local, so nothing outside this method should break. I'll still search the file for any stray reference I might miss.

This goes along with similar cleanups elsewhere: `pointerPos` in MoleculeFake, and the width and height names in EdgeFinder now taken from `Constants`. No test needs to pin down new behaviour, because there isn't any. A quick play check is enough: diagonal key movement should have the same speed as before, and dragging in both control styles should follow the pointer as it does now.